The tax return Save call still requires callers to pass WebUID, even though the Save methods in other silos (tax payments, gifts, self-employment, IPPIN, FATCA, US property) are becoming callable without it. Callers should be able to omit WebUID here too, so the save APIs behave consistently.

Right now this Save takes eleven positional parameters, and WebUID is a required trailing Integer?. Any caller with no logged-in user id has to pass Nothing explicitly. Elsewhere WebUID is being made optional with a default of Nothing, just before the already optional ClientID. This method takes ClientID as its required second parameter and WebUID is already last, so VB's rule that optional parameters come after required ones holds by simply marking it Optional with a Nothing default. Every other parameter stays required and keeps its position. I'm not adding an overload, because a default value keeps a single signature and matches the other silos.

Existing callers that pass WebUID positionally or by name keep compiling, and omitting it should behave exactly like passing Nothing. What the body does with a Nothing WebUID when it works out CompositeUserName and the change-log user still needs a look. A test should confirm that Save called without WebUID produces the same ProcResult and logged user as an explicit Nothing.